Matrix arithmetic on the stack is unreliable. Adding two matrices with "+" does not give their element-wise sum, and "-" between matrices has the same problem. A matrix times a vector is not handled. Inverting a matrix whose leading entry is zero, such as [[0,1][-1,0]], fails or gives a wrong result even though it is invertible. A matrix with an empty cell also leaves the renderer's reduced-size state set afterwards. Matrix results should be correct, and drawing should leave no state behind.

Op in Matrix hands "+" and "-" the raw EntradaStack param rather than a Matrix, so neither reaches a proper matrix-by-matrix operation. For "+" there is no Matrix+Matrix operator at all. I'll add one. It reports ErrorCalcInvalidDim through FormCalc.Error when either dimension differs, then fills a new dim1×dim2 matrix with element-wise sums. In Op, "+" and "-" cast param to Matrix. The "-" case relies on a Matrix−Matrix operator existing, which I still need to confirm. For "*", Op checks Matrix and falls back to double, so a Vector operand ends up in the double branch. I'll add a Vector branch that routes to the matrix-times-vector operator, which also needs a check that it exists.

The inversion sorts rows by comparing Get(a,i).ToDouble() against Get(b,i).ToDouble() as signed values, so a large negative entry ranks below zero. For [[0,1][-1,0]] that probably leaves the zero row on top as the pivot. Comparing Math.Abs of both values puts the largest-magnitude entry first. That is ordinary partial pivoting and also cuts rounding error.

In drawing, a cell whose size is zero in both width and height returns early, and the comment itself admits this skips RenderExpresion.ReleaseReduced. I'll call ReleaseReduced before returning so the reduced state doesn't leak into later drawing.

Tests should pin down a few things: [[1,2][3,4]] plus the identity gives [[2,2][3,5]]; subtracting the identity restores it; [[1,2][3,4]] times [1,1] gives [[3][7]]; and [[0,1][-1,0]] inverts to [[0,-1][1,0]].